The Equals and GetHashCode overrides on the generated EBX types, such as TournamentTeamData, are full of redundant casts: fields are cast to string before comparing, and boxed to object before hashing. I want them written plainly, with the same equality and hash results as today.

In TournamentTeamData.Equals, TeamName and TeamIcon are cast to string before the == comparison. In GetHashCode, TeamId is cast to object before GetHashCode is called. For a value type, that cast only boxes it, and the virtual call still lands on the type's own GetHashCode, so the hash is the same without the cast. For reference fields like lists, the cast has no effect at all. The same pattern runs through many other EBX types, so I'm cleaning them together. The (object) reference comparison on CustomAttributes in JuegoAiObjective.Equals stays, because that one is meaningful.

Dropping the string casts is only safe if the field type's own == compares text the way the string conversion does. TeamName is probably a CString, and I need to confirm that its operator does this, including for null operands. A test should build two instances from separate but textually equal names and icons, then check that Equals returns true and that the hashes match.